The cloud storage account mapping profile is the only profile that needs the license service and the clock passed to its constructor. The mapper should keep using those two dependencies, but every profile should be constructible the same way, without arguments.

Today the mapper setup builds `CloudStorageAccountProfile` with `licenseService` and `dateTimeProvider`. The profile probably captures them in its mapping lambdas, for the license expiration date and the computed account values. That ties the profile's construction to runtime services, unlike its siblings. I want the profile parameterless. The logic that needs those services moves into a value resolver and an after-map action, which the profile probably references by type. AutoMapper then asks the configuration to build them. I register a `ConstructServicesUsing` factory that creates `BackupClientLicenseExpirationDateResolver` with the license service. It also creates `SetCloudStorageAccountComputedValuesAction` with the license service and a `CloudStorageAccountValueCalculator` wrapping the clock.

The factory is global to this configuration. Any other resolver or action type falls back to `Activator.CreateInstance`, so those types still need a public parameterless constructor; I should check that they have one. The profile's source also has to change to use the resolver and action types, and any other place that constructs it with arguments needs updating. A test should map a cloud storage account and confirm two things: the expiration date comes from the supplied license service, and the computed values reflect the supplied clock. It should also confirm that other profiles still map correctly.